Long-pressing a chat message to open the edit/reaction bottom sheet can misbehave or crash. The method first awaits an admin check, and after that await it sets view-model and view properties and rewires event handlers, probably off the UI thread. Only the final sheet-opening call is marshalled to the main thread. All of the UI setup after the admin check should run on the main thread so the sheet opens reliably.

Right now the method awaits `ViewModel.IsTeamAdminAsync()`. It then sets `ViewModel.SelectedMessage` and unhooks and rehooks `chatEditView.Close` and `chatEditWrapper.OnClosedBottomSheet`. It sets `IsReactionSelected`, `IsAdmin` and `SheetHeight` (250 for admins, 200 otherwise). Only `OpenBottomSheetAsync` goes through `MainThread.InvokeOnMainThreadAsync`. If the admin check continues on a background thread, every earlier property set and handler change touches bindable UI state from the wrong thread. `SelectedMessage` probably raises property-changed into bindings, which is just as thread-sensitive. That makes it likely the cause of the flaky behaviour.

I could put `ConfigureAwait(true)` on the admin call. But that depends on how the method is entered, and it only works if the caller already holds a UI context. The surer fix keeps the admin check where it is and moves the whole setup block into one async lambda passed to `InvokeOnMainThreadAsync`. Inside it I await `OpenBottomSheetAsync`, so the outer await still finishes only once the sheet has opened. The handler rewiring stays on the UI thread too, so a second long-press cannot race it. Nothing else needs to change. A test should long-press a message when the admin check finishes on a background thread. It should check that the sheet opens without a thread exception, with the right height and the right reaction state.